The saved Classic board comes back on the next run, but the range of numbers the game deals pieces from does not. After a restart the player can get pieces that no longer match the board they built. Resuming a round should restore the dealing range along with the board.

When the board is saved, each cell's number goes into PlayerPrefs under RecordKey. GameManager.MaxNum is never stored, and it is the cap that decides which pieces get dealt. So a resumed board loses whatever highs the player reached by merging. I will save MaxNum next to the board string in the same save routine, under its own key. The read side, ReadRecord and whatever sets MaxNum on load, still needs a look so it restores the value and falls back to the usual default when the key is missing.

In the merge step, the current code sets Num to n + 1 first and only then raises MaxNum. Setting Num probably has side effects, and may even trigger a save. I will raise MaxNum first, to n + 2 when it is at or below n + 1, and then assign Num, so any save sees the new cap. A test should merge up to a new high, start a fresh run in the same data folder, and check that both the board and MaxNum come back.